Leslie Hindman lot pages that put the artist in bold with years, followed by an italic title, come out wrong. The title is not taken as the lot name, and when nothing follows the title, reading the date can run past the end of the info elements. Separately, a description line reading "unsigned" currently marks the lot as signed. Lots should get the italic title as their name, parse cleanly when no date follows, and be flagged signed only when "signed" appears as a whole word.

In the info-element walk, once the artist's years have been read, the current branch either appends more text to Name or falls into an else that steps the index back with i--. An italic node after the years is never treated as the title. The date step then reads info_els_arr[i] with no bounds check. On a layout like "<b>KESTEL</b> Mara (1901-1980)<br><i>Harbour at Dusk</i>", that can leave Name wrong or index past the end. I will replace the bare else with a narrow case: if Name is still null and the node's name is "i", take its decoded, trimmed text as Name and advance. The step back goes away, so I need to confirm that the index in the other paths through that branch still lands where the date extraction expects it. I will also guard created_val so that an index at or past the array length yields an empty string. That way the four-digit date test simply fails and the code falls back to trying to split a date off the end of Name.

The signed check does a case-insensitive Contains("signed"), so "unsigned" matches. I will switch it to Regex.IsMatch with a \bsigned\b word-boundary pattern and IgnoreCase. It still yields true or false, never null. I need to check that System.Text.RegularExpressions is imported here. Tests should pin down two things. The italic-title layout should give the title as Name with Created null. A bold "Harbour at Dusk, 1955" followed by an "unsigned" line should give that name, Created "1955", and Signed false.